In the race distance script, the field holding the accumulated distance is called METERS, even though the value is divided by 1000 and shown with a "KM" label. The reference point it measures from is called CAR_SPAWN, even though it moves every physics step. These names mislead anyone reading the payout or odometer logic. They should describe what the values actually hold, and behaviour must stay the same.

Right now Start stores the car's position in CAR_SPAWN. Each FixedUpdate adds the distance from that point to the current position, divided by 1000, into METERS. It then moves CAR_SPAWN to the current position. So the field is a running total in kilometres, which matches UNITS being "KM". CAR_SPAWN is only the spawn point until the first step; after that it is the previous step's position. The existing comments already explain this, but the names contradict them. The next reader could easily "fix" the division, or treat CAR_SPAWN as a fixed origin.

I'll rename METERS to KILOMETERS and CAR_SPAWN to LAST_POSITION everywhere they appear in this class. That covers Start, the accumulation, the reference update, the text formatting and the PAYOUT assignment. Both fields are private, so this is a pure rename and no other file should need to change. Other files are getting similar naming cleanups in the same pass. The displayed value, the "F1" format and PAYOUT stay identical. A test only needs to confirm the same distance text and payout after moving the transform a known amount.